The simplify pre-rewriter crashes on a type pattern with a discard, such as `shape is Circle _ && shape != null`, because the designation is not a named variable. It should not crash; the condition should come out as a plain `is` check, `shape is Circle && shape != null`.

Right now, both the is-pattern visitor and VisitDeclarationPattern cast the pattern's Designation straight to SingleVariableDesignationSyntax to build _patternIdentifier. With `Circle _` the designation is a discard, not a single variable, so the cast throws an InvalidCastException and the whole rewrite stops. The fix is to use a type-pattern check in both places. When the designation is a single variable, I build the identifier as before. Otherwise I set _patternIdentifier to null. I keep this local to the two assignments instead of adding a separate visitor for discards, because _patternType is still set the same way.

I still need to check the code that reads _patternIdentifier later. It probably assumes the value is non-null, and for the discard case it has to fall back to a bare `is Type` check rather than introducing a variable. The test parses a small compilation with Shape and Circle, rewrites the if condition, and asserts that the normalized text is exactly "shape is Circle && shape != null". That pins down both that nothing throws and that the output has the right form.